The sales folder setup in the DatabaseManager no longer builds against the rest of the project. It refers to a sales-order table name, to namespaces and to helper argument names that the surrounding code no longer uses. Related files already speak of the orders table as Orders. The unarchived, unpaid/unshipped, by-age and by-buyer sales folders should resolve their table prefix against the same orders table as everything else. They should also call the unpaid/unshipped where-clause helper with its current arguments, so the project compiles and the folders keep filtering the right rows.

Today every folder builder in this part of the class starts by asking GetTablePrefix for TableNamesEnum.SalesOrder. That prefix is then glued onto ".IsArchived = 'false'" in the folder SQL, and the comment says it has to qualify IsArchived so the column resolves against the sales order table. The sibling code uses TableNamesEnum.Orders for the same orders table: the site and seller clause for orders, and the paid-not-shipped folders, which currently use EbayOrderDO and are moving to Orders as well. SalesOrder looks like a name the enum probably no longer carries. I still need to confirm that against the enum itself.

The by-buyer builder has a second problem. It calls GetCountOfAllUnPaidUnShippedOrdersWhereClause with named arguments ignoreBuyerID and buyerID. Named arguments break at compile time as soon as the parameter names change. My reading is that the helper now takes groupByBuyerUserID for the lookup query and buyerUserID for the per-buyer filter, but I need to check its signature before relying on that. The file also imports DatabaseManager.DataObject and DatabaseManager.DataObject.Utilities. Other files are dropping the same DatabaseManager.DataObject import, so those namespaces are probably gone or empty. Nothing here should need them once the types come from DataObject, Common and GlobalData.

I could add a SalesOrder member back to the enum as an alias for Orders. That would leave two names for one table, and GetTablePrefix and GetEmptyDataTable could then disagree depending on which name a caller picks. Pointing these builders at Orders keeps one name per table, matching what the neighbouring code already does. I also prefer updating the named arguments over switching to positional ones. The names document what each call does, and with several optional parameters a positional call could quietly bind true to the wrong one.

The semantics need care in the by-buyer case. The lookup query is GetTransactionsViewCountSQL(null, true) plus " AND " plus the where clause. Each returned row must carry a BuyerUserID column and becomes one folder. With the grouping flag, the query should return one row per buyer rather than one row per order. Otherwise duplicate buyer folders would appear. I'll reword the comment to say the query is grouped by buyer rather than that it ignores the buyer ID. The per-buyer folder keeps the same shape: SQLStatement and CountSQLStatement both combine the buyer-filtered clause with the Orders-prefixed IsArchived test. The NotPaidNotShipped folder still deliberately reuses its parent's filter, and the age bands keep their existing bounds.

Other places probably need the same treatment. Any remaining SalesOrder, EbayOrderDO or old ListingFolderCountsDO references elsewhere in the partial class should move to Orders and FolderCounts. The sibling files are already being brought in line with those names. If GetTablePrefix(Orders) returns a different alias than the old prefix did, the view SQL that these where clauses are appended to must use that alias too. That depends on what GetTransactionsViewCountSQL emits, and I still need to look at it.

A test should first pin down that the project compiles. Beyond that, for a seeded set of unarchived, unpaid, unshipped orders from several buyers, the by-buyer builder should produce exactly one subfolder per distinct BuyerUserID. Each subfolder's SQLStatement and CountSQLStatement should be equal and should carry the Orders table prefix on IsArchived. Running those statements should return only that buyer's orders, and archived orders should stay out of the unarchived folder tree.